The DP class keeps two private scratch lists named iDummyList and iDummyList2. They are not dummies: for each pass they gather the candidate points found in the current column and the matching next-column index. At the end of a pass they are copied into R.iCandidatePoint and R.iCandidatePointNext. The names hide this, so anyone reading the candidate-search code has to trace it to learn what the lists hold. Please give them names that show they buffer the candidate point and next-point data. Behaviour must stay exactly the same.

At present, iDummyList gets R.Pk[k][i] and iDummyList2 gets the index o. This happens when getAngle(k, i, o) falls within pr_ang plus or minus R.Pang and the point is not already in iDummyList, and then a red line is drawn. At the end of a pass, copies made with ToList() are appended to R.iCandidatePoint and R.iCandidatePointNext. Both lists are then emptied by calling RemoveAt(0) as many times as the first list's count. So the two lists are per-pass buffers that feed those two result collections. The word "Dummy", together with the Japanese comment saying they exist only to avoid address-related issues, hides that role. The comment probably refers to the ToList() copy: without it the stored entries would share one list instance.

I'll rename them iCandidatePointBuf and iCandidatePointNextBuf so each name matches the R field it fills. I'll apply the rename everywhere they appear: the field declarations, the construction in the constructor, the flush block, and the Contains/Add site. This is a rename only. I'm keeping the RemoveAt(0) loop even though Clear() would be simpler, and the Contains-based dedupe stays too, because changing either would go beyond a naming cleanup. The loop also assumes both lists have equal length, and that still holds because they are always added to in pairs. The old comment now sits next to the renamed field. I'll leave it alone, since it still explains why the lists are copied.

Both fields are private, so nothing outside the class should be affected, although a quick search for the old names is worth doing anyway. To test it, run a dataset before and after the change and check that R.iCandidatePoint, R.iCandidatePointNext, iHitNum and the drawn output come out identical.